Checking a part fails with an invalid-cast error when its database record has no value (NULL) in "PCB Footprint" or "ALT_SYMBOLS". Parts without alternate symbols are common. The check should treat a missing value as empty and carry on, not abort.

The code reads the first row of l_PNData and casts the "PCB Footprint" and "ALT_SYMBOLS" fields straight to string before calling ToUpper. A DataRow field holding a database NULL is DBNull.Value, not a string, so that cast throws. Switching to `as string` would only move the failure to ToUpper on a null. Calling ToString() on the field fixes both steps: DBNull turns into an empty string, and real strings pass through unchanged. After that, the existing String.IsNullOrEmpty test on l_strALTSYMBOLS already skips the split on ';' when there are no alternates.

One edge case is left. A NULL footprint now adds an empty string to l_strlstFootprintAndAlt. How later code compares against that list probably still needs a look. A test should cover a part whose footprint and alternate symbols are both NULL, and one with only ALT_SYMBOLS NULL. Each should run without an exception, and the second should give a list holding just the upper-cased footprint.